The duplicate checks in the product colour form are hard to follow. Before saving, the form looks up colours with the same name and colours with the same code, in both new and edit mode, in two places. The results go into variables called `list` and `list1`. These names say nothing about what each lookup returns, so readers keep mixing up the name check, which only warns, with the code check, which blocks the save. Please give these results names that say what they hold. The form must behave exactly as it does now.

Two blocks in this form run the same duplicate checks: one near the middle of the file and another further down. Each has a NewMode branch and an edit branch. In each branch, the first query fetches colours whose ProductColorName equals the text box value. If any come back, MsgBox asks whether to save anyway. The user's answer decides whether `ok` stays true. If `ok` holds, a second query fetches colours whose ProductColorCode equals the entered code. Any match shows a message and returns, so the form stays open with the entered values. In edit mode both queries also exclude rows whose code equals the record's stored ProductColor_Data.ProductColorCode, so the record does not match itself. Every value placed in the SQL has its single quotes doubled.

The trouble is only with naming. The name lookup's result is called `list` and the code lookup's result is called `list1`. Someone reading `list1.Count > 0` has to scroll back to the query to learn that this is the blocking check and not the warning. The difference matters, because one branch lets the save go ahead and the other stops it. The comments already explain the difference, but the variable names work against them.

I will rename the name-lookup result to `sameNameColors` and the code-lookup result to `sameCodeColors`, the same way in all four branches. Each name then says what the collection holds, and the two checks are easy to tell apart. The two methods duplicate each other, which suggests moving the checks into one shared helper. That would change control flow: the inner `return` and the `ok` flag behave differently once moved into another method. It would also touch both call sites. That belongs in a separate piece of work where behaviour is tested on its own. For now I want a change that cannot alter what gets saved, so I am keeping the query strings, the conditions and the messages exactly as they are.

Scoping needs a check. Each `sameNameColors` is declared inside its own if or else block. Each `sameCodeColors` sits inside the nested `if (ok)` block. So the NewMode and edit versions live in separate scopes and the same name can be reused without a clash. I still need to confirm that nothing further down in these blocks refers to `list` or `list1`. I also need to confirm that no other local in the enclosing methods already uses either new name. The compiler will catch both problems, but I will build to be sure. No other file refers to these locals, so nothing else has to change.

The SQL fragments stay byte-for-byte the same. That includes the leading space before "where" and the quote doubling with Replace("'", "''") on the text box values and on the stored code. The MsgBox calls, their button labels and the `ok` handling stay untouched.

Behaviour should be identical, so tests should pin down what already happens. A new colour whose name matches an existing one shows the save-anyway prompt. Answering no stops the save, and answering yes goes on to the code check. A duplicate code always blocks the save and keeps the form open. In edit mode, saving a record with its own unchanged code and name raises neither message. A name or code containing an apostrophe still finds its duplicate. Both methods should be exercised, since each carries its own copy of these checks.